The build log's progress line, "Building: (n\total)", works out the total by assuming every configured file produces exactly two builds. The number of builds per config file really comes from the free/paid variant list. If that list changes length, the total no longer matches the number of builds that run, and the counter becomes misleading. The total should follow the real number of variants. The packaging step also has some confusing names and needless temporaries, so it reads poorly. That should be cleaned up without changing the aapt, javac, dx, apkbuilder, jarsigner or zipalign invocations.

Right now the build loop logs "Building: (" + buildCount + "\" + configedFilesList.Length * 2 + ")" before each app. The literal 2 is standing in for the number of variants built per configured file, which is probably the free and paid builds driven by the isFree array. The counter and the loop that increments buildCount therefore depend on two separate facts that happen to agree today. If isFree ever gains or loses an entry, buildCount still counts real builds while the denominator stays at twice the file count. The log would then show totals that are never reached, or builds numbered past the total.

I want the total computed from the same source as the iteration: configedFilesList.Length * isFree.Length. I'm not adding a separate constant or a config value, because that would just move the duplication somewhere else. Multiplying by the array's length keeps the two in step automatically. I still need to check that isFree is an array, or at least exposes Length, and that it is in scope at that point. Given the name, it most likely holds booleans iterated in a nested loop around the per-file work. If the outer loop can skip files, for example on a failed image step, the total will be an upper bound rather than an exact count. That was already true with the literal, so it isn't a regression.

In the packaging method, the variable templateAndroidResDir holds combine(packagePath, "source"). That is the app's source tree, which contains AndroidManifest.xml, res, assets, src, gen and bin. It is not a template, and it is not just a res directory. The aapt, javac, dx and apkbuilder invocations all build paths from it, so the misleading name runs all the way through those four steps. I'll rename it to appSourcePath. It's a purely local rename, and the argument strings must come out byte-for-byte identical. That matters most for the javac step, where the R.java path under gen\<package path> has to match what aapt -m -J wrote, as the existing comment warns. I'll re-read each argument string after the rename to be sure no quote or backslash shifts.

There are two smaller cleanups. After jarsigner runs, the code assigns p.StandardOutput to readObj only to call ReadToEnd on it once. Calling p.StandardOutput.ReadToEnd() directly keeps the same behaviour: stdout is drained while stderr is read asynchronously, and both happen before WaitForExit, which avoids the pipe filling and blocking. The fileName3 temporary exists only to feed combine(packagePath, ...) for the aligned APK path, so I'll inline appName + ".apk". The output path for zipalign stays the same.

Nothing outside this file should need to change. The rename is local to the method, and the progress string is only logged. The ordering of the error reader and the exit-code checks stays exactly as it is, so failures still return early with "exit code N" appended to the report.

To test this, I'd check the report text: with N config files and an isFree of length k, the header should read "\" + N*k, and buildCount should reach that value on a full run. With the current two-entry isFree, the log should look the same as before. For packaging, I'd confirm on a sample app that the generated arguments for each tool match the previous ones exactly, and that the aligned APK still ends up at packagePath\appName.apk.